Under Mono, closing the pending-sales dialog, either with Tutup or by picking a parked sale and choosing Pembayaran, leaves the sales screen disabled. The cashier then cannot keep working. Dismissing the dialog either way should give control back to its owner.

Today both TutupBtn_Click and PembayaranBtn_Click end by calling Me.Dispose() straight from the form's own handler. PembayaranBtn_Click first takes the key from DG1's current row and passes it to TampilTran. On Windows, disposing the form apparently re-enables the owner. Under Mono, a dialog that disposes itself in its own handler does not go through the normal close path, so the owner stays disabled. That owner is probably the sales form that opened the dialog through LoadPendingBtn. My fix is to call Me.Close() before Me.Dispose() in both handlers. Close runs the proper teardown that re-enables the owner. I keep Dispose so the form is still released as before. I also add a short comment so nobody later removes the Close call as redundant.

Other forms that dispose themselves the same way probably need a look. A test should open the pending list from the sales form and pick a parked sale with PembayaranBtn. It should then check that the sales form shows that sale's customer and total, and that it can be paid and the parked entry retired.